The Figure 6.20 F wind-force report gives wrong or missing results in several cases. Refreshing the report, switching to print layout or exporting it leaves the Page 1 subreport with no case or region data. The force coefficient for the second aspect-ratio case interpolates from a lower end of zero instead of the lower case's real value. Aspect ratios above 45 push the table 11 coefficients past the table's own upper values. An aspect ratio of exactly 45 does not use the top row of the region table. All of these should give correct, repeatable values.

In the subreport processing handler, the "Fig620_F_Page1" branch adds objFig620Case and obj620Region as data sources and then sets both fields to null. The comment already admits the consequence: any second subreport pass without a fresh GetReportData call gets null data sources. Refresh, print layout and export all raise that event again, so the page shows empty. The simplest correct fix is to stop clearing the fields. The lists are rebuilt whenever GetReportData runs, so keeping them costs only their memory for as long as the form lives. I'd rather do that than re-run GetReportData from inside the event, which would redo all the lookups on every pass.

The coefficient problem sits between GetCfC1 and GetCfC2. GetCfC1 keeps its clearance interpolation result in element 2 of its list only when AspectRatio <= 0.05, and otherwise leaves 0 there. GetCfC2 calls GetCfC1 with its own AspectRatio and uses element 2 as the lower end of its linear step in AspectRatio. When GetCfC2 is reached, the aspect ratio is probably above 0.05, so that lower end is always 0 and the result is wrong. The fix is to have GetCfC2 call GetCfC1 with an AspectRatio of 0f, so the branch that computes the value always runs. I also need to update the GetCfC1 comment so it describes this. Changing GetCfC1 to always fill element 2 would also work, but it would change what GetCfC1's own callers see. Passing 0 keeps that change inside GetCfC2. I should check whether GetCfC1 uses AspectRatio for anything else in the list that GetCfC2 reads. If it does, passing 0 would shift those values too.

For table 11, the code writes rows 3, 5, 6 and 7 of arrCaseAB[11] as a linear step between AspectRatio 30 and 45: row 3 goes from 1.70 to 1.75, and rows 5 to 7 go from 1.90 to 1.95. Nothing stops AspectRatio above 45 from extrapolating past 1.75 and 1.95. Wrapping AspectRatio in Math.Min(AspectRatio, 45f) pins those rows at the table values from 45 upward and leaves the 30 to 45 range as it is. The lower side isn't clamped. I should check that this path can only be reached with AspectRatio at or above 30, because otherwise values below 1.70 could appear. These writes also persist in the field and feed later GetCfC13 lookups. The clamp doesn't change that, but it does mean persisted values stay within the table's range.

In the region lookup, one branch reads row 1, the next takes row 10 only for AspectRatio > 45, and everything else goes elsewhere, probably to interpolation. At exactly 45 the value should be row 10, which is the table's top entry. It's cleaner to make that boundary inclusive with >= than to rely on the interpolation landing on the same number. Float rounding around the table key could make those two differ slightly.

Nothing else in the file should need to change, but I want to check the other places where GetCfC1's element 2 is read as a lower end, in case they have the same zero problem.

Tests should cover four things. Rendering the report, then refreshing or exporting it, should still show case and region data. GetCfC2 should use as its lower end the element 2 that GetCfC1 returns at AspectRatio 0. Table 11 rows 3, 5, 6 and 7 should be 1.75, 1.95, 1.95 and 1.95 at AspectRatio 45 and above, and 1.725 in row 3 at 37.5. The region value at exactly 45 should equal row 10.